Troops told to halt and wait for instructions do not stay held. They stop for a moment but lose the entrenched state right away, so they do not keep still and do not get the damage reduction they should have. Halting this way should hold the troop and grant that reduction, just as the plain halt does.

StopCourseWaitforInstruction waits a random 0.4 to 0.7 seconds and then sets only _inTrench. According to the note I'm adding, AnimationsSetUp clears _inTrench every frame while _inTrenched is unset. So the flag this coroutine sets is probably wiped on the next frame, and the troop neither stays held nor gets the damage reduction tied to _inTrenched. The doc comment says this path differs from StopCourse, but the fix makes it behave like it, since the routine just above already ends by setting _inTrenched = true.

The smallest fix is to also set _inTrenched = true after _inTrench in this coroutine, so AnimationsSetUp stops resetting it. I'd rather do that than change the clearing logic in AnimationsSetUp, which other states probably depend on. I'll also fix the doc comment so it matches: like StopCourse, the routine holds the troop and grants damage reduction. A test should check that after the wait both flags stay true across later frames, and that StartCourse still releases the troop. Whether StartCourse clears _inTrenched still needs a look.